Calling UnInitialize on a mailbox object whose folder list or message list was never loaded throws a null reference. It should work whatever was loaded, releasing only what exists, so callers can tear down a partially used object without first loading everything.

Right now UnInitialize walks the folders list and then the messages list unconditionally, calling UnInitialize on each item, then clearing and nulling each list. The doc comment says both lists must have been loaded. If only messages were touched, as in a test that fetches emails and never folders, the foreach over a null folders list throws. The example program's comment even tells callers to initialize every folder first, which is a burden just to tear down.

I'll guard each block with its own null check, so a missing list is skipped and a loaded one is still released and nulled. This also makes a second UnInitialize call harmless. The doc comment and the example comment need rewording to match. A test should load only emails, call UnInitialize, and expect no exception. Appending that call to the existing test that only uses GetEmail does this.